The ads manager only registers itself as the shared instance during Start, so a scene's show_ads Start can run first and find a null instance. A second manager can also replace the first one and drop its loaded ads. The instance should be ready before any Start runs, and the first manager should stay in place.

Today ads_manager sets Instance and calls DontDestroyOnLoad inside Start. The comment there already says this has to happen before any scene's show_ads.Start reads it, but Start gives no such guarantee. Awake runs before any Start, so I am moving the setup into Awake. I am also adding a guard: if Instance is already set, the method returns early. That way a later manager never takes over from the first one, along with its loaded interstitial. The later copy is still not cleaned up, and that probably needs a separate look.

The harness in Program can only invoke Start by reflection. I am making it take a method name instead: Boot calls Awake on the manager, and the "scene" line still calls Start on show_ads. Because Instance is static and the guard checks it, its value now survives from one test to the next. So the AdsTests constructor has to clear it. The old test step that booted a second manager and expected it to start unloaded is no longer the behaviour I want. Instead, the test should show that the first manager stays loaded and keeps serving interstitials, with the whole output checked as one string.